On the shipment list form, the order-type dropdown (ComboBox6) comes up empty, so users cannot filter shipments by order type. It should list every distinct order type in the order control table, once each and in sorted order, so filtering by type works.

Right now ComboBox6下拉表單資料載入 is an empty sub. The dropdown never gets any items, and the order-type filter on this form is useless. The values already exist in 訂單控制表.訂單種類. I want one query that groups on that column and orders by it, so each type appears once and in sorted order (for example KIDS, MEN, WOMEN). The other dropdown loaders on this form probably use the shared conn1/cmd1/dr1 objects and SQL_Module.SQL1, so I do the same here. That means closing conn1 first, in case an earlier reader left it open, then reopening it with SQL_Module.ConString.

The rows come from the whole table with no CXL filter, so a type that appears only on cancelled orders still shows up. I clear Items before filling, so loading twice does not add duplicates. The connection is closed at the end. A test should open the form from the JALRORIA menu and check that ComboBox6 holds exactly the distinct sorted types. Choosing one of them and clicking search should narrow the grid to the matching orders.